The code that writes a generated header through a temporary file and then copies it over the real header only when the content differs is hard to read. The compare-and-replace logic is buried under several layers of empty, meaningless brace blocks that make the control flow look more complex than it is. Please flatten it so the sequence reads plainly: read the temp file, compare it with the existing header, and rewrite the header only when needed. Behaviour must stay exactly the same.

Right now, after tempsw and tempstream are closed, the method opens an anonymous block holding different and tempdata. Inside sit more bare blocks, some nested five deep, that exist only as scope. The logic itself is simple. If tempFile exists, its text goes into tempdata and different is set to true. If headerFile exists and its text equals tempdata, different goes back to false. If different is still true, headerFile is recreated with FileMode.Create and tempdata is written as ASCII. The empty braces only scope the two locals, and nothing after them in the method reuses those names, so removing the blocks changes no meaning.

I am restructuring only: I move the declarations to method scope and keep the three steps as sibling ifs in the same order. I am leaving other cleanups for later, such as using blocks, File.ReadAllText, or dropping the temp-file round trip. They would change exception behaviour or encoding details, because StreamReader detects encoding while the write is forced to ASCII. The edge cases have to stay the same. If tempFile is missing, different stays false and nothing is written, even when headerFile is missing too. If headerFile is missing but tempFile exists, the header gets created. The same applies to the existing comment about assuming a difference until the contents match.

No other code needs to change. A test should cover three cases: an unchanged header is not rewritten (its timestamp is preserved), a changed header is replaced with the temp content, and a missing header is created.